The case-cause update can fail in ways that are unhandled or that leave things broken. If unzipping the downloaded package, deleting the archive, opening the extracted script, opening the database connection or reading the script throws, the exception escapes instead of being logged and reported to the caller. Separately, the download callback never releases the response, the network stream or the local file. Because the local file is opened without truncation, a shorter download can leave stale trailing bytes from an earlier one. Failures should be logged and reported, and resources always released.

Today the update path calls downcom(), then ThirdDLLImport.UnZipfile(path, dp), deletes dp, and constructs a StreamReader on fp. None of that is guarded, so a corrupt archive or a missing extracted file throws straight out of the method. After that, SqlConn.Open(), Reader.ReadToEnd() and SqlConn.BeginTransaction() also run before the try block. Only the ExecuteNonQuery part is covered, and the catch there assumes SqlTsan already exists when it calls Rollback.

I'll wrap the unzip, delete and reader construction in their own try. On failure it calls func.WriteErrorLog("updataCaseCause", ex.Message), tells the caller through chkcFail(ex.Message), and returns early. There is nothing to roll back at that stage, so leaving early is cleaner than threading a failure flag through the SQL section. For the database part, I'll declare SqlTsan as null up front and move Open, ReadToEnd and BeginTransaction inside the existing try. The catch then only calls Rollback when SqlTsan is not null. That covers a connection or read failure that happens before any transaction starts. The existing catch still sets r to the message, and the finally block stays as it is. I should check that it copes with a connection that never opened. It probably closes SqlConn, which is harmless on a closed connection.

In the download callback, webResp, netStream and fileStream are never closed. That can keep a handle on path, which would make the later unzip fail. I'll hoist netStream and fileStream next to webResp so the finally block can see them. Before invoking chkc, the finally block closes all three behind null checks inside a swallowed try/catch, so a failure to close cannot stop chkc(msg) from being reported. I'll also open the file with FileMode.Create instead of OpenOrCreate. Otherwise a smaller download over an older, larger file leaves trailing garbage in the zip.

Edge cases: chkcFail is presumably already used elsewhere for error reporting, but I should confirm it is safe to call from this context. The early return skips the SQL work entirely, which is what we want. Tests should cover three cases. First, a missing or corrupt archive logs an error, calls chkcFail, and returns without throwing. Second, a bad connection string sets r to the message and makes no Rollback call on a null transaction. Third, downloading a shorter file over a longer existing one yields exactly the new bytes, and afterwards the file can be opened or deleted right away.